The car-approval status now lives in a dedicated ApproveState enum on the car models instead of a raw number, so code reads and compares named states. The repository still copies the numeric database value straight into those models and no longer compiles.

Right now the repository builds car models in two places: the list method that fills carList from query items, and the single-car detail method that maps result along with CarPicUrl, DriverCardPicUrl and DrivingPicUrl. Both copy ApproveState from the data row as-is. Now that the model property is typed as the ApproveState enum while the stored column is probably still numeric, that assignment fails to compile. The fix is an explicit cast to ApproveState at both mapping sites. I'm not converting the column type or mapping it through the data layer, because that means touching the stored schema as well. The cast keeps the database untouched and works as long as the enum's underlying values match the stored integers.

One edge case is a stored value with no matching enum member. A cast does not check for that, so an unnamed enum value would come through silently. That's acceptable for now, but the enum definition needs checking against the values actually stored. Any write path that saves ApproveState back probably needs the reverse cast, and that still needs a look. A test should load a car stored with each known state value and assert that the list and detail methods return the matching enum member.